The savings candidate type in the greedy Savings2 algorithm claims two separate savings-item contracts: an unqualified ISavingsItem and the one in Savings.Candidates. It should meet just the Savings.Candidates contract, so that one savings-item type serves both algorithms.

Right now SavingsCandidate lists java.lang.Object, an unqualified ISavingsItem, Savings.Candidates.ISavingsItem and System.IComparable. The unqualified name probably resolves to a savings-item interface local to Savings2, so the class carries two contracts that likely declare the same members. I want it to depend only on the Savings.Candidates interface. I'll drop the unqualified entry from the base list and keep the qualified one. I'll also add a using for com.draravan.jopt.revision.algorithm.greedy.Savings.Candidates, so the rest of the file can use the short name. Two other files get the same using.

The risky part is any caller, cast or collection typed to the other ISavingsItem. Those stop accepting SavingsCandidate and need a look, or a move to the Savings.Candidates interface. A test should confirm three things: the project still compiles, a SavingsCandidate is still usable as Savings.Candidates.ISavingsItem, and it still sorts through IComparable by descending savings as its summary describes.